When a melee pirate reaches the sea PvE fleet, boarding does not work properly. The fight that starts when the pirate closes on a ship should pause both sides' normal behaviour. Today the fleet ships' PvE AI is not reachable through the ship's own AI reference, so it keeps driving the ship during the boarding fight. What we want is for the pirate to board the ships one at a time. During each fight both AIs should be off, and each side should hit at its own damage: the ship at its card's damage, the pirate at its own. The fleet should sink and the stage should end in a loss with no revive. Only the ranged-pirate case is covered by a test today.

Today ControllerSeaPvE adds a LevelPveShipAI to each ship when the battle begins and then calls onBattleBegin, but it never stores that component in the ship's ai field. LevelPveShipAI is a plain MonoBehaviour with its own isEnableAI, gameunit, spell-cast rule and attack timer. So anything that reaches a ship's AI through ship.ai, which is how I expect the melee fight group to switch off the combatants, finds nothing on a sea PvE ship. Probably it either skips the ship or fails outright. Either way the PvE AI keeps moving the ship and casting while it is supposedly locked in a boarding fight.

To fix it, LevelPveShipAI should become a StateMachineShipAI, with its duplicated isEnableAI, gameunit, spellCastRule and timer fields dropped in favour of the base class. ControllerSeaPvE should then assign the component it adds to shipList[i].ai. The fight group then treats the PvE ship exactly as it treats any other ship. I considered having the fight group look for LevelPveShipAI by component as a special case, but that spreads knowledge of one stage's AI into shared melee code. It would also leave ship.ai null for anything else that relies on it. I still need to check that LevelPveShipAI's Awake and coroutines read the enable flag and unit through the base members rather than fields that no longer exist.

For the tests, the fleet setup in the existing sea PvE test is worth lifting into a helper that takes the card damage. It would add a melee and a ranged card, set 240 hp and the given damage, place the start and end points, wait for both ships to spawn, and return them. The existing test uses 50 and the new one uses 40, so the two damage figures can be told apart. I also want the existing test's loop to stop on FightMgr.IsGameOver and assert "lose" on SeaBattle.result afterwards. That way a wrong result fails with a clear mismatch instead of a timeout.

The new test uses a melee pirate (id 11) at the same position. Every frame it looks for a SimpleMeleeFightGroup, and the first time it sees a new dest ship it records that ship. At that point it checks that the source is the pirate, that dest.ai is a LevelPveShipAI, and that neither dest.ai.isEnableAI nor pirate.ai.isEnableAI is true. That pins down the hand-off itself, not just the final outcome. The run goes until game over, with a 90 second budget because two boarding fights take longer than the ranged exchange.

For the outcome, both fleet ships must appear among the boarded ones, which I compare ordered by pid, and both must be dead. The fleet's damage taken must be exactly ten hits of 50, because the pirate's 50 takes a 240 hp ship down in five. Every hit the pirate takes must be 40, the card damage, and its hp must equal 1000 minus 40 per hit. The result must be "lose" and SeaBattle.canRevive must be false.

One edge case is that the fight group may persist or be replaced between ships. Tracking boarded ships by dest rather than counting group objects keeps the test honest either way. Another is that ship.onGetDamage hooks are attached after spawn but before any contact, so no hit is missed.